The battle targeting wrapper does not set up the native handles for its compiler-generated nested helpers correctly. The lambda cache class and the closure class used by target extraction need their field and method pointers (cached delegates, charaStatusMaster, selectGender, the extraction lambda and the constructor) resolved against their own native classes. Right now they are resolved against the enclosing TargetFunction class, where those members do not exist. The wrapper should build cleanly, and gender-filtered target extraction and protect-target logic should reach the right native members at runtime. The same fix is needed across other wrappers with nested helper classes.

Today the static constructor of TargetFunction resolves its own method pointers by token, which is fine. After those, it also assigns a long run of pointers that belong to nested types: the cached-delegate fields __9, __9__12_0 through __9__9_0 and the many _IsInitialProtectDying_b__18_*, _ProtectExtractTarget_b__19_* and _ProtectTarget_b__17_* lambdas of the __c class, plus charaStatusMaster, selectGender and _ExtractTarget_b__3 of __c__DisplayClass2_0. Every one of these lookups passes Il2CppClassPointerStore<TargetFunction>.NativeClassPtr. That is the outer class, and none of those names live there, so GetIl2CppField and il2cpp_class_get_method_from_name would come back empty.

This is also a compile problem. The DisplayClass pointers are declared as private static readonly inside __c__DisplayClass2_0. A static readonly field can only be assigned in its own type's static constructor, and the enclosing type's constructor does not count. The __c pointers also look like they lack declarations inside __c, which is why that class needs to gain them. So the fix has to move both where the assignments happen and which class pointer they use.

My approach is to give each nested helper its own static constructor. That constructor resolves its fields and methods against Il2CppClassPointerStore of that nested type, and the outer constructor keeps only the TargetFunction method lookups. For __c__DisplayClass2_0 that means the two field lookups and the two method lookups, keeping the same name strings and arity as today for _ExtractTarget_b__3 (1), and using 0 for .ctor. For __c, the pointer fields get declared inside the class and the delegate-cache fields and lambdas are resolved there the same way. This matches the shape other wrappers are moving to, such as AchievementManager.__c and CloudSaveClient's nested classes. I am keeping name-based lookup for these members rather than switching to tokens like the outer methods use. Names are what the existing calls already rely on, and I do not have token values for the nested members.

Putting the lookups in each nested type's own static constructor also gets the timing right. They run the first time the nested wrapper is used, at which point its class pointer store is populated, and not as a side effect of touching TargetFunction. I use fully qualified global:: names in the new code so the generated text does not depend on using directives. That keeps it uniform with the other files being updated.

I need to check that nothing else in TargetFunction still refers to the moved pointer names as if they were outer members. If the outer class declared copies of them, those copies should go so there is only one owner per pointer. The wrapper's accessors for charaStatusMaster, selectGender and the lambda invokers should keep referring to the nested fields unchanged. Other files with the same pattern need the same treatment, and I will go through them rather than assume they are already right.

A test should confirm three things. The project builds with the readonly assignments in place. After the nested types are initialised, the charaStatusMaster and selectGender field pointers and the _ExtractTarget_b__3 and .ctor method pointers of __c__DisplayClass2_0 are non-zero. A representative sample of __c's delegate fields and lambda methods also resolve to non-zero. An end-to-end check would construct the closure object and read and write selectGender, and it would exercise a protect-target path to make sure the cached delegates are reachable.